Calls throughout the game scripts pass booleans with named arguments like `value:` and `tar:`, which is noisy and ties callers to parameter names. GameManager is renaming the setNowAdfuri parameters to clearer names, so those named calls would stop compiling. Callers should use plain positional arguments.

In Moviepop, the rewarded-movie status handler turns on hintCanvas with SetActive(value: true) in both the failed/not-prepared branch and the AdClose branch. The menu, item and other scripts use the same named-argument style for SetActive and for GameManager's setNowAdfuri1/2/3(tar: ...). I'm renaming those GameManager parameters from `tar` to isAdfuri1, isAdfuri2 and isAdfuri3, so every `tar:` call site would break. Keeping named arguments under the new names is possible, but positional booleans read fine here and no longer depend on parameter names.

For consistency I also drop `value:` from every SetActive call, including the two in Moviepop, even though Unity's parameter name is not changing. Behaviour stays the same. In the failed/not-prepared branch, Moviepop still shows the interstitial before opening the hint canvas and filling in the hint text. No test is needed beyond the project compiling. A search for leftover `tar:` calls is worth doing.